The test host's simulated input does not match what Unity does, so menu and program-flow tests see behaviour the real game never shows. Today a "click" delivers its pointer events at once, outside any frame, rather than during a frame's Update. "look" moves only the raw mouse axes, not the axes the game actually reads. A console command that throws escapes the session instead of being logged the way Unity logs an in-frame exception. The host should reproduce Unity's timing and input mapping faithfully, so that the tests exercise real game behaviour.

Right now the click path finds the button and fires pointerEnter and pointerClick on it through ExecuteEvents straight from the command handler. Only after that does it call Step(1). In Unity the EventSystem's input module sends those events during the frame's Update, so code that depends on ordering within a frame sees something different under the host. Examples are menu buttons that hold a colour before acting, or components that are enabled or disabled in the same frame. So I want the click queued and dispatched from inside a frame. The simplest faithful model is a small MonoBehaviour on the EventSystem object. It drains a queue of targets in its Update and sends the same enter-then-click pair. The click command only enqueues and steps one frame. This is better than moving the dispatch into Step itself, because a component's Update takes part in Unity's normal script ordering like the real input module does. It also means the scene builder must add this component wherever it makes the EventSystem, or GetComponent returns null.

For "look", the game reads LookHorizontal and LookVertical, not only Mouse X and Mouse Y. The project's input settings feed mouse movement into those axes too, so the host should set all four from the two numbers. It should also reset all four to zero after the one stepped frame. Otherwise a look gesture either does nothing in gameplay or leaves the view drifting.

For console commands, ExecuteCommand runs inside a frame in the real console, and an exception there gets logged by Unity rather than unwinding the caller. I'll catch the exception and pass it to Debug.LogException. I'll still step one frame and return an empty answer, so a failing command shows up in the log like in the game and doesn't abort the session.

Tests should pin down a few things. A click on a menu button acts after a frame, and a second click too soon behaves as in the game. Look input moves the player's view. A throwing console command returns empty output with the exception in the log.